In the disability company detail, several things go wrong after a save. Once the order list has been saved, edits made in the grid and in the order detail fields no longer reach each other or the right row, so later changes can land in the wrong place or be lost. Typing an unknown employment office or community key leaves the bad key in the field instead of clearing it. A missing order date should be reported and the cursor put on that column. Reload in the detail should show the stored lists again and drop unsaved rows.

The order list frame keeps its rows in mBos and the current row in mPos. GetmBos copies every grid row back into its business object by stepping mPos from 0 up to mBos.Count and calling RetrieveData for each. When it finishes, mPos equals mBos.Count. Its own comment says callers must set the position again before using the selection. Saving probably goes through GetmBos, and any caller that forgets to reset mPos leaves the frame pointing past the last row. After that, the link between the selected grid row and the detail fields (street, postal code, payment date, invoice amount) no longer holds, which is the reported trouble after a save.

I could find every caller and make each one set the position again, but that keeps the trap for whoever writes the next caller. Fixing it inside GetmBos is cleaner. I remember mPos at the start, run the loop as before, and put the value back at the end. The result is the same list, and the selection survives the call. I will update the doc comment to say that the selected row is selected again afterwards. If mPos held a value meaning "no row" before the call, restoring it unchanged keeps that meaning, which is the right behaviour. Callers that already reset the position by hand still work, so none of them has to change.

The search helpers have a related gap. SearchEmploymentOffice and SearchCommunity fill both the key field and the description field only when a match is chosen, and they call EnableSave only on that path. If the key is unknown and nothing is chosen, whatever the user typed stays in the key field. I will add an else branch that clears both fields, and move EnableSave after the if/else so that clearing also counts as an edit. SearchCommunity also stores mOidCommunity on a match. How the save reads the community once the visible fields are empty still needs a look.

The order save validation must report a missing order date and move the grid cursor to that column. The reload action must reject unsaved list rows and show what is stored. Both probably live in other code I am touching alongside this, and I will check them against the tests rather than assume how they behave now.

For the tests, the existing employment-office scenario gains a step. Typing "99999" as the office key and "99999999" as the community key, then leaving the field, must leave both key fields empty. The order-entry test saves with a performance filled in but no order date. It expects the message "WfB-Aufträge: Bitte geben Sie das Auftragsdatum an" and current cell column 9.

A new test edits the postal code and street in grid row 1 and checks that the detail fields mirror them. It saves, then types a payment date of "01.03.2026" and an amount of "1300" into the detail fields and saves again. After going back and reopening the detail, grid row 1 must show "Neue Straße 1", "70174", "01.03.2026" and "1.300,00", with no message shown. This proves the grid and the detail stay in step across a save. Another test adds a companion plant row "002", runs ReloadAction, and expects the list to contain only "001".